The indexing interface carries redundant using directives and fully qualified type names such as System.IO.Stream and System.Func. This clutters the contract and is inconsistent with the rest of the codebase. Tidy it so the signatures read cleanly, with no change to the API or its behaviour.

IVectorIndex opens with using directives for System.Collections.Generic and System.IO. Even so, Search spells out System.Func for its filter parameter, and Save and TryLoad spell out System.IO.Stream. The System.IO import is therefore already paired with qualified names it would cover, which is noise rather than a need. I plan to drop both directives and use the short names Func and Stream. That only compiles if System, System.IO and System.Collections.Generic are in scope some other way, probably through implicit global usings. I need to confirm the project enables them rather than assume it. Re-adding the explicit imports would also work, but it defeats the point of the cleanup.

Nearby files need the same tidy-up for consistency. BruteForceVectorIndex should import System.Text and drop its unused System.Collections.Concurrent import. Another file's System.Security.Cryptography import should go if it is unused. TrajectoryIndexEntry should refer to TrajectoryStatus without the Models qualifier, which also needs a check that the name resolves there. Nothing here touches the Save/TryLoad format. A clean build is the main check, and an existing save-then-load round trip should still pass.